The generic service only accepts WHERE conditions as ready-made strings, so callers have to paste values straight into the SQL text. A value containing an apostrophe, such as a user named O'Brien, breaks the query, and every caller ends up escaping values by hand. The service should let callers pass the condition's values separately, as named values like "@nomeUtente", when reading rows, reading or updating a single field, and deleting. Existing callers must keep working unchanged.

Today `Get`, `Delete`, `UpdateField` and `GetField` in `Service<T>` hand their `whereCondition` string straight to `Db`, and the value has to be written into that text. The database layer is gaining methods that take a `Hashtable` of name-to-value pairs, with null sent as DBNull. So on the service side I only need to forward them. I'm adding overloads rather than changing the existing signatures, because many callers use the string-only forms and should not have to change. For `Get` I put the `Hashtable` before the optional `where` flag so it stays optional and continues to choose between WHERE and HAVING.

A few points for callers. `UpdateField` puts the new value under `@valoreNuovo`, so a caller's own parameter must not use that name. On the Access backend, the parameterized `GetSingleRecord` and `deleteRecord` throw `NotSupportedException`, so the new `Get` and `Delete` overloads only work against SQL Server for now. Failures are logged and a default comes back: an empty table, an empty string, or 0. An empty result makes `Get` return null. `GetField` gives back a string typed as object.

The test should take a value with an apostrophe through the full cycle: create it, find it with `Get`, update another field whose new value also has an apostrophe, read that field back with `GetField`, delete the row, and check that `GetAll` then returns no rows.